The package validator spells out the package format's key values as bare numbers: the file magic, the expected major version, and the per-entry option bits (1 and 256). The same values are probably already defined in shared package code, so the validator has its own copies that could drift if the format definitions change. It also makes the checks hard to read: "options & 256" does not say it means "compressed". The validator should use the project's shared format definitions for these values, and its behaviour and report output should stay exactly the same.

Right now the validator reads the first Int32 of the pack stream and compares it to the literal 0x4B50434D. It then reads an Int16 major version and warns if it is not 3. For each index entry it reads an Int32 options value into a plain Int32. It masks with ~257 to detect unknown bits, tests bit 1 to decide whether the entry is skipped for hash checking, and tests bit 256 to decide whether to skip two bytes and wrap the data in a DeflateStream. All of this is correct, but the meaning lives only in the numbers and in a warning string that mentions "Option 0x01".

The project probably already has PackageUtility.MagicNumber, PackageUtility.DefaultPackageVersion and a PackageEntryOptions flags type with UnknownOption_0x1 and Compressed. The reader and writer likely use these, so the validator should too. That way a change to the format definitions reaches validation automatically. Before relying on them I need to confirm the values: MagicNumber must be 0x4B50434D and an integer type comparable with Int32. DefaultPackageVersion must be 3 and comparable with the Int16 value. UnknownOption_0x1 must be 1 and Compressed must be 256.

I'll turn options into a PackageEntryOptions by casting headerValue, rather than keeping an Int32 and casting each enum member back to int at every test. With the typed value, the unknown-bits check becomes "options & ~(UnknownOption_0x1 | Compressed)", and the two single-bit tests read as names. Comparing an enum expression with 0 is fine in C# because the literal zero converts implicitly to any enum. The unknown-bits check also stays equivalent: ~257 and the complement of the combined flags clear the same two bits, provided the enum's underlying type is a 32-bit int. If it were something else, the complement would cover a different width, so I need to check that.

The report lines keep formatting headerValue, the raw Int32, and not the enum. That way "X8" and the decimal output print exactly as before. Passing the enum would print member names for the decimal field and change the report text. The header mismatch message keeps its format string and now passes the shared magic constant as the expected value. The version warning likewise passes the shared default version, so the printed "Expected Value" is unchanged as long as the constant equals 3.

Nothing else in this file needs to change for these values. The entry-offset zero warning still mentions "Option 0x01" in its text, which matches the enum member's name, so I'll leave it as is. The compressed path is unchanged too: it adds 2 to the position, then wraps a PartialStream of entryLength in a DeflateStream. Only the condition that selects it becomes named.

A test should confirm that behaviour is identical. A well-formed package with both compressed and uncompressed entries validates cleanly, and compressed entries still get their hashes checked. A file with a corrupted header is marked invalid, and the report shows the same expected value. A major version other than 3 produces the warning. An entry whose options contain a bit besides 1 and 256 triggers the unknown-options warning. An entry with offset zero and without bit 1 produces the combination warning. If possible, the full report text should be compared before and after the change.